The race-result code in GUI_element and the map/track selection screen keeps the player's best finishing position in a field whose name is misspelled as `your_posotion`. The PlayerPrefs key it loads from is already spelled `your_position_`. The mismatch makes the code harder to search, review and extend. The field should be spelled correctly everywhere it is used, and behaviour should stay exactly as it is.

GUI_element declares a private int `your_posotion`. It fills it from PlayerPrefs using the key "your_position_" plus indexMap. In the results panel it checks whether the value equals 5 to decide between a "Record:    - - : - -" placeholder and "Record: N st place". The selection screen declares a field with the same misspelled name. It reads the same key, writes 5 back when the stored value is 0, compares the field against 1 for the completed boxes, and shows "- - -" or "N st place". The stored key is already correct, so only the C# identifier is wrong. I want to rename the field to `your_position` in both classes.

Both fields are private, so nothing outside each class can refer to them. The compiler will flag any reference I miss. I'm leaving the PlayerPrefs key strings alone, because changing them would orphan saved records. The sentinel values 5 and 0 and the label texts also stay as they are. This is a pure rename, so there is little to test beyond a clean build and a quick run-through. A saved position should still appear as "N st place", and an unplayed map should still show the placeholders. Serialized scene data isn't affected, since Unity doesn't serialize private fields without an attribute.